The table manager's AddTable entry point is being retired, and lookup tables are meant to come through the manager's localized table loader so that names and captions follow the user's language. This business manager still loads departments, projects, employees, transaction types, processes and users through AddTable, in its initial load and in its two refresh methods. That means its lookup lists can come out unlocalized, and the file keeps using an API the rest of the code is moving away from. All of these loads should go through the localized loader. What is loaded, the guards around it, and the parameters passed should stay as they are.

The manager fills its lookup tables in three places. The first is the initial load, where each table is built only if DataSet.Tables.IndexOf returns less than zero. That covers Bd_Common_View with the organization id, BdProjectView, Emp_Common_View, BdTranTypeView, PR_ProcessView and SysUserDetailView. For Emp_Common_View the argument is an SP name that DataAccess.GetSPName derives from doc_date. The second is a refresh method that rebuilds employees, transaction types, departments and projects with no guard, while processes and users keep what they first loaded. The third is RefressDm_project, which rebuilds only the employee table. It takes client_id but does not use it. Every one of these calls goes through TableManager.AddTable with the DataSet, table name, SP name and one parameter.

The need is the move to localized loading. AddTable gives back whatever the stored procedure returns, with no localization step. Other callers in the same effort are switching to LoadLocalizedTable, whether they used AddTable, BuildStructureFromInfo or LoadTable. Alongside that, the message manager is moving to Localize and the field manager to GetFieldInfo. If this file is left behind, it is the odd one out and its combos probably show untranslated captions.

I will keep the signature shape unchanged and swap only the method name: same DataSet, same TABLE_NAME and SP_NAME constants, same mOrganizationId or employee SP name. The alternative would be to restructure the loads, for example by merging the guarded and unguarded paths or by also refreshing processes and users on refresh. That changes behavior the comments describe on purpose, so I stay out of it. Other call sites are not uniform. In one file, position and department loads go to LoadTableByFilter rather than the localized loader. So I need to confirm that each table here is a localized lookup and not a filter-style load. All of them pass a table name, an SP name and a single parameter, the same shape as the AddTable uses that are being converted elsewhere, so LoadLocalizedTable looks right for all of them.

The edge case that matters is the unguarded refresh. Another caller's comment notes that a DataSet refuses duplicate table names, which is why those calls check IndexOf first. My refresh methods call the loader on tables that already exist. I need to check that LoadLocalizedTable replaces or refills an existing table the way AddTable did, and does not try to add a second table with the same name. If it throws, both refresh methods break the first time they run after the initial load. I also need to check that the returned DataTable is the one now in the DataSet. The local variables are not used, but combos bound by table name depend on that.

Nothing else in this file needs to change. The guards, the computation of the employee SP name from doc_date, and the choice to leave processes and users out of the refresh all stay as they are. Other files move over in the same sweep. I should probably search the project for remaining AddTable callers so the old entry point can actually go away.

A test should pin down four things. After the initial load, each of the six tables exists exactly once with localized captions. A second initial load does not duplicate or reload them. Calling either refresh on an already populated DataSet succeeds and replaces the employee, transaction type, department and project rows, while the process and user tables keep their original rows. Changing doc_date and calling RefressDm_project loads the employee list from the SP name for the new date.